In the version-parsing code of UpdateClient, the local variables for the version parts are named Major, Minor and Patch. PascalCase locals break the project's usual naming style and look like properties, so they make the code harder to read. Rename them to conventional camelCase and clean up the stray trailing whitespace. Parsing behavior must not change.

The parser splits the string on '.', dropping empty entries. It turns the first three parts into integers through SafeInt, which uses invariant-culture TryParse and falls back to 0. Then it builds a SemVer from those values and the prerelease tag. The locals holding the parts are capitalized as Major, Minor and Patch. That reads like property access, and it is probably easy to confuse with SemVer's own members. There is also a blank line that carries trailing spaces.

I'll rename them to major, minor and patch and pass them into the same SemVer constructor in the same order, and I'll strip the whitespace from the blank line. Nothing else moves. The index bounds checks, the SafeInt fallback and the handling of pre all stay as they are. This is a purely cosmetic tidy, like renaming ex2 to ex or gb to g elsewhere. Inputs such as "1.2" and "1.x.3" should still read as 1.2.0 and 1.0.3.